When footnote marks are stripped from parsed legal act text, an opening parenthesis is left behind, so "Gminy(12)" comes out as "Gminy(". The cleaned text should read "Gminy", with no stray bracket polluting names and matches downstream.

RemoveFootnote walks backwards through the item. Once it has passed a digit and then meets '(', it calls item.Remove(i + 1). That truncates after the parenthesis, so the '(' itself stays. The doc comment even describes this as intended ("keeps the '('"), but the result is never what callers want. The fix is to remove from index i, which drops the bracket together with the footnote number. I also update the summary so it says "Gminy(12)" becomes "Gminy".

The same off-by-one pattern probably shows up in two other parsers that call item.Remove(i + 1) once they find a non-digit after a number. There I can't simply switch to i, because those loops may stop on characters that should be kept. So in those places I only cut at i when item[i] is '('. Tests should pin down that "Gminy(12)" becomes "Gminy" and that an item with no footnote is returned unchanged.